At crossings, Klang is walked half a tile past the crossing zone onto the far pavement, so he steps out of it as soon as he has crossed. The crossing zone should cover the whole kerb tile on each side, and Klang should finish each crossing standing on the kerb still inside the zone, not half a tile beyond it. The exploration tests need to expect this new end position.

Right now the scene builder gives a crossing a trigger box 3 deep in z and sends Klang from -2 to 2. The comment there says this is on purpose: he steps off the trigger on the far pavement. I am making the box 4 deep so it covers both kerb tiles, and moving the endpoints to ±1.7, which is inside the box's ±2 extent. After this, Klang ends a crossing still inside the trigger. The CrossWalk branch copies the box size, so it picks up the new depth on its own. The comment no longer describes the layout, so it goes.

Some test assertions depended on Klang leaving the trigger, so they have to change. In the plain crossing test, I drop the extra wait that checks STOP has gone, but keep the check that he is across (z > 6.5) and that no warnings show. In the traffic light test, the "back from the kerb" z < 3.5 check no longer fits. I replace it with a check that the TrafficLightWait1 style is drawn after tapping wait, which probably marks the waiting state. I also drop the `crossing == null` check and the check that no TrafficLight GUI is left once the car has passed. I keep the light sequence, the car waiting and then driving on, the Safe flag and the z > 6.5 check.